Choosing Exit from the main window's menu while the SysLog daemon is running should really stop it: afterwards nothing should still be listening on the configured UDP port. Today shutting the monitor down probably depends on one more datagram arriving, so the socket can outlive the window. That leaves the port held and forces the test fixture to send a throwaway message at teardown. There should be a test that proves Exit frees the port. The date-form host test should also find its row by the message it sent, and check the parsed timestamp together with host, facility and severity.

The fixture's Dispose currently stops each monitor thread and then sends "tests done", because its comment says a monitor thread only ends after one more datagram. That points to a receive loop blocked on the socket. If so, Exit probably leaves the port bound until traffic arrives. The fixture is also moving away from that extra send. I want a test that shows Exit alone closes the listener. It belongs in its own class, outside the shared daemon's collection, because it tears its daemon down. It runs on a port from Ini.FreeUdpPort through the fixture constructor that takes a port, so it cannot disturb the shared daemon on Ini.Port.

The test first checks that the status bar ends with "127.0.0.1:<port> Started", so I know the daemon really started on that port. It then clicks the Exit menu item. To tell "closed" from "still open", I use a connected UdpClient. It sends one byte and then calls Receive with a 5000 ms timeout. With no listener, the refusal comes back as a SocketException with ConnectionRefused. With a listener still bound, the receive times out instead, and the SocketErrorCode assertion fails with a clear difference. Whatever Exit does to the monitor threads and socket still needs a look, and this test pins down the outcome only.

The date-form test currently waits for a row whose first column equals "2026-12-14 10:11:12" and checks only the next three fields. If another test's row happened to carry the same date, the lookup could pick the wrong row. I would rather key the wait on distinctive message text, "port blocked", and send a line that also carries src= before free text. The assertion then covers the first four fields at once: timestamp, sender 127.0.0.1, "Local Use Zero" and "Informational".